SerialStrokeThread no longer compiles once the foundation gets its own thread-pool namespace that shares its name with the framework's Thread class. The stroke worker thread must build again and keep running and registering with the thread manager exactly as it does today.

SerialStrokeThread builds its worker with the short name `Thread`, in the variable's type, in `new Thread(...)` and in `Thread.CurrentThread`. It relies on `using System.Threading` to resolve that name. The code is declared inside `Tutor.Foundation.Stroke`, and C# searches the enclosing namespaces, including `Tutor.Foundation`, before the using directives at the top of the file. Once a namespace called `Thread` exists under `Tutor.Foundation`, the short name binds to that namespace instead of the class, and the constructor breaks.

I will fully qualify all three uses as `System.Threading.Thread`. A `using Thread = ...` alias would also work, but it would have to go inside the namespace block to win the lookup, and with only three uses, spelling the name out is clearer. `ManualResetEvent` is not affected. I will also drop `using Tutor.Foundation.Utility`, since the foundation's helpers appear to be moving to a `Util` namespace. I still need to check that nothing in this file uses that import. A build confirms the fix, and a quick run should show the stroke thread is still registered with `_threadManager` and stops when `_stopping` is set.